This file no longer builds against the current shared UI definitions. It still refers to old `layertype` and `eventtype` member names, and it imports `System.Web.UI.WebControls`, which it does not appear to need. The code should compile again and behave exactly as before. The first image slot must still get the video/media layer type. Clicking the first style container must still select the first style group.

Two spots here still use the old enum names. When the first image slot is prepared, `p_item_layertype` on `idx-img-1` is set to `layertype.img_video`. When the style page loads, it fires the first container's `events_after_click` chain through `UI_INST.do_events` with `eventtype.e_smart`. The event type that replays a referenced event chain is now `do_event_ref`. The home and NFC handlers elsewhere move to that same name for the same `img-start-draw` / `events_after_click` call. The media layer member is `layertype.Media`.

So the fix is to rename these call sites, not to add compatibility aliases to the enums. Aliases would keep two names alive and invite drift. The `System.Web.UI.WebControls` import goes as well, since nothing here seems to rely on it. `System.Web` is probably not available on the target anymore. That still needs a check.

One thing to look at is whether any JSON settings or saved layouts store these enum values by name. If they do, renaming the members could change how stored data deserializes.

A test should pin down two things:
- after setup, `idx-img-1` carries the media layer type;
- firing the first container's click selects the first style group, just as a user click does.